The in-game item tests exercise the hammer from the HUD, but nothing covers the three items that need no target: the +5 moves item, the board refresh, and the bomb trigger. A regression in any of them could go unnoticed. Examples are a button that no longer arms its item, a count not decremented on the server, moves not updated on screen, or a bomb trigger that fails to detonate. I want one test that starts a level, uses each of these from the HUD the way a player does, and checks that each does its work and is spent on the server.

The hammer test earns its item through an account, starts a level, and drives the stage with Program.Drag. It then waits on both the server-side count and GameUIControl.GetItemCount. The other three HUD items have no equivalent. I want a single test that starts level 2 once and chains all three, because each setup is costly and they don't interfere with each other. The order matters. +5 moves goes first so I can record the turn count. The bomb trigger goes last and must leave the turn count at moves + 5, which shows that detonating through the item does not consume a move.

For +5 moves and refresh, the button only arms the item. The test clicks the button, waits for UsingShoesPopup or UsingRefreshPopup, and then taps a cell with a zero-length drag on Cell(4, 4) to actually use it. For +5, I check three things: control.turn, the _turn SpriteText on the background, and the server count dropping to 0. For refresh, I snapshot the jewel categories from CollectJewels before the tap and assert the sequence differs afterward. I also wait until selectedItem returns to None and the stage is no longer busy, so the next step starts from a clean state. One possible edge case is a refresh that produces the same layout; that seems unlikely enough on a full board to accept.

The bomb trigger needs a bomb on the board. Rather than hope one spawns, I equip one with EquipBomb(9) on the jewel at (4, 4). Clicking the HUD button shows UsingBombTriggerPopup, and the actual firing happens through the _triggerButton inside the _bombTriggerCurtain. The test harness registers scene objects and button wiring explicitly, so both have to be added. The curtain at Game/GameUI/_bombTriggerCurtain is listed with its BombTrigger component, and its _triggerButton is wired to BombTrigger.OnButtonPushTrigger. Without this, Game.Click would find nothing to invoke. Both entries belong to the Stage scene.

The test should therefore pin down four things. Each button opens its using-popup. The item's effect is visible in both state and UI. Each item's server count goes to zero. After the trigger, no jewel still carries Equipment.Bomb, and the turn count is unchanged. Every wait after an item is used also requires the stage to be idle, so cascades can't bleed into the next step.